Two disk-management actions misbehave at the edges. If the window-flushing checkbox is still undecided (neither checked nor unchecked) when the change command runs, the app throws while building the toast instead of telling the user the change failed. Safe device removal for a disk also needs to stay available when an unrelated hybrid cache/data pair exists on other disks, and become unavailable once removal has started.

For window flushing, the command finishes by re-enabling WindowFlushingBufferCheck and always calling SendWindowFlushingToast, even when nothing was invoked. That method picks the state word by reading IsChecked.Value, which throws on a null box. The fix is to compare the nullable directly with IsChecked == true, so null reads as disabled. I prefer this to guarding the call earlier, because the failure toast is what the user should see here. The test sets IsChecked to null, runs ChangeWindowFlushingStateCommand, and expects "Buffer flushing could not be changed."

For safe device removal, the scenario is disk 3, an Optane boot module, while disks 0 and 1 carry HybridNvmeDiskType Cache and Data. The enabled-state logic probably looks for a hybrid partner and mishandles a pair that doesn't involve this disk. I still need to check exactly where in the view model that happens. The test should assert that IsSafeDeviceRemovalEnabled is true on opening and false right after SafeDeviceRemovalCommand executes. The existing restart-view and HDRaidSubClassCodeInRaid checks should keep passing.